The grid control crashes whenever its vertical or horizontal scroll bar value changes and nothing is subscribed to VerticalScroll or HorizontalScroll. ScrollToBottom can also request a row past NumberOfRows. Scrolling should work without subscribers and never target a row beyond the end.

Today VScroll_ValueChanged and HScroll_ValueChanged invoke VerticalScroll and HorizontalScroll directly. The comments even say a handler must be attached before the bar value first changes. Any container that doesn't care about scroll notifications, or any value change during setup before wiring, gets a NullReferenceException. I'll copy each event into a local EventHandler and raise it only when it is non-null. That reads the delegate once, so a handler detached between the check and the call can't cause a null call. The sender stays this control. I'll update the comments so they no longer demand a subscriber. A test should change each bar's value with no handler attached and expect no exception. It should also confirm an attached handler still receives the control as sender.

ScrollToBottom computes NumberOfRows - (BottomRow - TopRow) and passes it unclamped to ScrollToRow, which relies on callers keeping rowNumber * 5 within 0..Maximum. If BottomRow is ever below TopRow, the subtraction adds rows and overshoots NumberOfRows. Capping the argument with Math.Min at NumberOfRows stops that. I still need to check that NumberOfRows * 5 probably fits within the bar's Maximum. The cap does nothing for the lower bound, so when the visible span exceeds NumberOfRows the value can still go negative. A test should cover BottomRow below TopRow and check the requested row never exceeds NumberOfRows.